On a device with no biometry set up, the profile's safe entrance switch cannot be turned on at all. It flips back and only shows a note that biometry is not configured. Users without fingerprint or face unlock therefore have no way to protect entry to the app. Turning the switch on in that case should let the user set a PIN. Once a PIN is set, the setting should be on when they come back to the profile page. The switch label should describe asking for a code on entry, not biometry only.

In SafeEntranceViewModel today, turning the switch on means one combined condition has to pass: biometry must be available and AuthenticateAsync must succeed. If either fails, IsSafeEntranceEnabled is pushed back to false and a property change is raised so the switch visually returns. This means a device with BiometryTypes.Unavailable can never enable safe entrance. The flow already has a PIN page, SafeEntrancePinViewModel with its Parameter, but the profile setting has no path to it.

I will split the condition. When biometry is unavailable, I still reset the switch to false and raise the change, because nothing is enabled yet. Then I emit on a Subject of SafeEntrancePinViewModel.Parameter with isSetting: true, exposed as OpenSetPinCommand. That matches how SafeEntrancePinViewModel already talks to its view through observables. The Android fragment subscribes in OnCreate and navigates to SafeEntrancePinFragment. The case with biometry present stays as it is: authenticate, and revert on failure. I chose not to flip the switch on optimistically and undo it if the PIN is abandoned. Leaving it off until the manager says otherwise keeps one source of truth, which is _safeEntranceManager.IsSafeEntranceEnabled.

Because of that choice, OnResumed has to re-read IsSafeEntranceEnabled from the manager. Otherwise, coming back after setting a PIN would show the stale off state. That read sits alongside the existing per-resume biometry check. The PIN page also needs attention. Its FinishedCommand currently calls ISafeEntranceFlowHandler on the activity, which is wrong when it is opened from the profile. It should hand off to the activity only when the activity is a flow handler, and otherwise pop the back stack. I probably need to confirm that the PIN view model turns safe entrance on through the manager when setting finishes. Apart from the switch and the class summary, I will rewrite SwitchText to "Запрашивать код при входе".

A test should drive the profile switch on a device without biometry and check several things. It should land on the PIN page. A mismatched repeat should be refused with the mismatch error and the setting should stay off. A matching repeat should return to the setting page with the switch checked and the manager enabled. Turning the switch off afterwards should disable it, and the old PIN should no longer be accepted. The test also needs to cover backing out of the PIN page, where the switch must remain off.